The installer trusts a process-wide record of which profiles' installed-package lists have already been exported. But all profiles share one XML output file, so after switching from profile A to B and back to A, it reads B's packages as A's. A direct query for a profile has the same effect. Separately, building a component's description fails when no description file path has been set, and the extraction folder and package file lookup use the manifest's download file name instead of the component's actual download name. All three should behave correctly.

The instance method that loads installed packages checks the static list lstProfilesInstalledPackagesLoaded and runs the package-manager query only if the current Profile is not yet in it. When the query returns 0, the profile is added. The results go to the single path from GetXMLFilePath, whatever the profile. So the list really answers "has this profile ever been exported in this process", while callers treat it as "does the file hold this profile's packages now". Once a second profile is queried, the first profile's entry is stale, yet the method still skips the query and the parser reads the wrong profile's data. The static GetInstalledCodesysPackagesForProfile makes this worse: it always queries and overwrites the same file, but leaves the list alone.

I will make the list describe what the file holds right now, which means at most one profile. In the instance method, I clear the list just before pushing the query. If the query succeeds, the profile is added as before and becomes the only entry. If it fails, the list stays empty. That fits, because the file's contents are then unknown and the next caller should query again. In the static method, I clear the list before its query too. That method can run before any instance has built the list, so it needs a null check. I could keep a separate output file per profile, which would keep the cache useful across switches. But that means changing GetXMLFilePath and whatever reads the file, which is a much larger change than the bug calls for. I am keeping the List type and its name so nothing else has to change, and I am updating the comments to describe the new meaning.

The description path works like this. When the localized description is resolved, descriptionFilePath is usually still null at that point, as the existing comment says. If CheckDescriptionStringType reports the text as File, the code combines it with Path.GetDirectoryName(descriptionFilePath). With a null path, GetDirectoryName returns null, and Path.Combine then throws. I will test the path with string.IsNullOrEmpty before the type check. Without a path, the description is kept exactly as it is, not resolved against some guessed directory such as the current working directory.

For extraction, packageName and packageFileName both come from componentXml.Download.FileName right now. The component already exposes DownloadComponentName, which is probably the name the download is actually stored under. I should confirm how it is computed before relying on it. If the two names differ, the extraction folder and the fallback lookup in PackageScopePath point at files that do not exist. Both places should use the same source so that the folder name and the file lookup agree.

A few edge cases matter. Clearing the list does not change the result for a profile that is queried repeatedly on its own, so the existing once-per-profile behavior still holds in that case. Profiles compared as strings with different case would still count as different, as they do today. The static clear runs before the query's outcome is known, and that is deliberate.

Tests should cover the sequence A, then B, then A, and check that the third call queries again and reads A's packages. They should check that a direct static query for B forces the next instance call for A to query. They should check that a failed query leaves nothing cached, and that the static method works before any instance exists. For descriptions, a File-type description with a null descriptionFilePath should come back unchanged instead of throwing. For extraction, the folder name should be derived from DownloadComponentName even when it differs from the manifest's file name.